Tests that wait for a scene change move on as soon as the scene name switches, while the new scene's Start calls may not have run yet. The next steps can then hit uninitialized UI and fail at random. Scene waits should end only once the new scene is actually ready to use.

In SignInTests, each wait for a scene is written as game.Until(() => game.Scene == SceneList.X). The harness's own sign-in helper uses the same pattern for Verification and Home. Until returns on the first frame where the scene name matches. Unity runs a freshly loaded scene's Start methods on the following frame, though, so an immediate Do or Assert can still reach objects that are not set up. The new MenuTests chain many scene hops (Lobby, Home, CharacterScene, LobbyManagers) and are especially exposed to this.

I'll put one helper on Harness, UntilScene, which waits on the scene as before and then calls Host.RunFor(0.05) so one more frame runs. I'll switch every scene wait to it: in SignInTests, in the harness's sign-in path, and in the new menu tests. The alternative is to add a RunFor call after each Until, but that spreads the detail across every test and makes it easy to forget one. Waits for shown text via UntilShown stay as they are, since text only appears once Start has run. The tests should check that the first action after a scene change, such as typing into verifyInputField right after reaching Verification, works every time.